Screen and scene width numbers (1136, 1400, 640) are hard-coded as bare literals in many places: the bullet trajectory wall clamps, the debug panel's window resolution, and the battle manager's camera width. The values should live in one shared battle configuration, so changing the target resolution or camera width does not mean hunting down every copy and risking a missed one.

In Trajectory, when a bullet can pass through walls (the traWall check), its x position is clamped to a 1136-wide window that ends at the scene's right edge, with 50 units kept inside each side. The same bound is computed in two places: once when setting posA and once for nextPoint. Both use the literal 1136, which is also the width DebugBattle passes to Screen.SetResolution. If the design resolution changes, these clamps would quietly drift out of sync with the real window. I'll swap 1136 for BattleSysConf.ScreenWidth and leave the 50-unit margins and GetSceneWidth() as they are, so the result stays the same as long as that constant is 1136.

The same kind of cleanup goes into DebugBattle (ScreenWidth and ScreenHeight) and BattleMgr. In BattleMgr the camera widths 1136 and 1400 become separate scene-width constants, because they describe a camera width rather than the screen, even though one value matches today. BattleSysConf needs these fields added, and I should search for any remaining 1136 or 640 literals. A check should confirm the clamp bounds for both small and big maps stay numerically the same as before.